In the discovery receive loop, the endpoint filled in by each reply is named as if it were our own local address. It actually holds the sender's address, and that address is what gets reported as the found device's address. The naming misleads anyone reading or changing this code. The code should say plainly that this is the remote peer's endpoint, and the behaviour must not change.

The worker thread creates an endpoint set to IPAddress.Any and port 0 and passes it by reference to sock.ReceiveFrom. That call overwrites it with the address of whoever sent the datagram. When ParseMessages returns a system name found in m_searcher.m_target, the endpoint is cast to IPEndPoint and its Address string goes into FoundEventArg through OnFound. So the value is always the responding device's address, yet the variables are called localIP and localEP. A reader could easily think we are reporting our own interface address, or "fix" it to match the name. A comment explaining the mismatch would only patch over it, so I'm renaming both variables to remoteIP and remoteEP. That makes the initial Any/0 value read as a placeholder that ReceiveFrom fills in. While I'm in the OnFound call, I'll also drop the redundant extra parentheses around the FoundEventArg construction.

The rename doesn't touch the runtime path. The Stopper thread still ends the loop by closing the socket, and the exception handling stays as it is. I still need to check that nothing else in this method uses the old names. A test should confirm that the address in the found event is the sender's address, for example 127.0.0.1 when a loopback responder answers with a known system name.